On the world map, picking a level that already has a score opens its summary (the funeral-home summary or the grave summary) over a black fade. When the player backs out of that summary, the fade stays, and the map remains covered and unusable. Closing a replayed summary should uncover the map again so the player can pick another level. Just selecting a level on the map should also not disturb the level manager's state.

When a scored level is chosen, the selection code sets the town and level on the level manager and calls SnycVariables. It then calls ShowInMap on either FunerariaSummary or GraveSummary. Something, probably ShowInMap, darkens the screen behind the summary. Nothing on the map side ever lifts that darkening once the summary's back button hides it. The map's Update only ticks the funeral-home summary. I could make each summary's back handler hide the fade. But those windows are also shown at the end of play, where the fade may belong to other flow, so only the map should undo it. I'll keep a Window field for the summary that was opened from the map. Update will check whether its _state has become WindowState.HIDDEN, then clear the field and call HideBlackFade exactly once. Clearing the field stops a later Update from hiding a fade that some other screen has put up. A summary hidden because the player moved on into the level would also trip this check. I'll verify that order is harmless. I'm also dropping SnycVariables from the selection path. Syncing probably belongs to actually starting the level, but I still need to confirm where it runs next.

A test should open a replayed summary of each type, press back, and expect the fade gone and the map taking input again. A second back or an unrelated fade should not be touched.